Two things on the money screens are wrong. On the receipt form and on the statement screen with from/to date pickers, opening a picker's calendar and closing it without choosing a different day can leave the date box empty or stale. Then the record saves with the wrong date, or the search uses the wrong range. Separately, editing a sale that was saved with a discount quietly drops that discount. The new total, the cash ledger and the customer balance all come out too high by the discount amount. Both should behave as a cashier expects.

The date boxes are what the forms actually use. The statement screen's own comment says the queries read the box text, not the picker value, and the receipt form's dtpdate writes into txtdate the same way. Right now each picker copies its text into its box through one handler, which is hooked to CloseUp and ValueChanged. If the user opens the calendar and dismisses it on the same day, ValueChanged has nothing to report. The box then depends on close-up alone to fill it, and in that case the box is probably left as it was. The pickers on the statement screen are only 17 pixels wide, just the drop-down button, so the box is the only place the user sees a date at all.

My fix is to also hook the DropDown event of dtpdate, dtpdatefrom and dtpdateto to the existing handler. Opening the calendar then puts the current day in the box straight away, and close-up and value changes still overwrite it afterwards. I considered pre-filling the boxes when the form loads or when cmdadd runs. I prefer the event because it reuses the one handler and matches how ValueChanged is already wired. The statement screen's summary comment needs to say the date now arrives on open, on a day change and on close-up.

The sale edit is a different cause. The edit form declares disctot, but the load loop reads deliverycharge into dcharge and grand_total into oldtotal from the sale row, and never discount_total. disctot stays at zero. Every recalculated total therefore probably subtracts nothing, and the saved discount_total becomes 0. The fix is to read discount_total into disctot in the same place dcharge is read. The field comment should say that both values are read once on load and that every recalculation adds dcharge and takes off disctot. oldtotal still comes from the stored grand_total, so the ledger reversal is unchanged.

I need a test helper, OpenAndCloseCalendar, that looks up a named DateTimePicker and calls DropDownMonthCalendar and then HideMonthCalendar on it. That imitates a user opening the calendar and closing it without picking a day. In the receipt test, right after cmdadd_Click, I open and close dtpdate and assert that txtdate equals Today before the test goes on to set its own date. In the statement test, after the existing balance checks, I open and close both the from and to pickers, run cmdsearch_Click, and assert that the listed types are exactly "Receipt". That shows the boxes now hold the pickers' days and the search runs against them.

For the sale edit test, I update the sale row to discount_total = 10 after creating it and before opening the editor. The edit then expects lbltotal to be 418.00 instead of 428.00. The saved row should read 410 18 10 418, so the discount survives the save. The cash ledger should be "Sell 0 320", "Sell--Edit 320 0", "Sell--Edit 0 418", and custclosing_bal should be -418. One edge case is worth pinning down. The direct update changes only discount_total and leaves grand_total at 320. The reversal entry must therefore stay 320, which confirms oldtotal is still taken from the stored total and not recomputed.

A related fix lands alongside this one. After a customer is saved in the customer master, the sell entry's area and pincode lists should include the new values. That test belongs with the customer tests, not in this file.